In the task panel layout code, a local variable named Height hides the control's own Height property. It already needs a comment to warn readers, and a later edit could easily resize the wrong thing. The local should get a name that cannot be mistaken for the control property, with behaviour unchanged.

The layout loop declares an int called Height before iterating mPanes. For each pane it sets Height from Pane.RePositionAllActions(), adds mPostActionsMargin, writes the result to Pane.Height, and advances CtlTop by that value plus mSecondPaneYOffset. Nothing goes wrong today. But inside this method a bare Height means the local, not this.Height, which is why a comment had to explain it. Anyone who later writes Height meaning the container's height will silently get the pane value instead.

I'll rename the local to PaneHeight, which says what it holds, and drop the comment since nothing is hidden anymore. The arithmetic and the order of assignments stay exactly as they are. I'm keeping a variable rather than assigning straight to Pane.Height and reading it back, because the explicit local keeps the margin step clear. The same naming cleanup is being done in the sibling panel classes, so this fits that work. No new test is needed. Existing layout behaviour, meaning pane tops and heights, should come out identical.